The HR100 delivery-slip format decides whether a tax breakdown can be printed by looking up specific layout items. Today it names those items through several separate enumerations for detail, subtotal, management and tax-excluded subtotal rows, and tests the check flag against its own constant. These references are out of step with the item numbering the other formats use. The check should find the same item pairs in the same order, using the shared numbering and on/off value, so the HR100 format keeps building and behaves like the SR100 order format.

The method first keeps only the records whose ray_flid is 2. It then checks eight items in a fixed order: the top and bottom member of the detail pair, then the subtotal pair, then the management pair, then the tax-excluded subtotal pair. For each item it looks up the record by ray_eda. A missing record counts as 0, which means unchecked. If ray_intg34 matches the checked value, it calls OutputTool.CanOutputZeiUchiwake with that record and the record whose ray_eda is one higher, which may be null. The first item that passes returns true. If none passes, it returns false. The item numbers come from NouhinItemDetail.TaxMeisai and TaxMeisaiBottom, from NouhinItemTotal and NouhinItemMng, and the flag is compared with Chk.Checked. A leftover comment also calls the ray_flid 2 filter "Kh110", which is unclear and does not match the code.

The SR100 order format is being moved to one scheme. Each order block is the product-name item or the product-name-2 item plus a fixed offset: 0, 400, 700 or 1000. HR100 should follow the same scheme. I will write each lookup as NouhinItemDetail.ProductName or NouhinItemDetail.ProductName2 plus 0, 400, 700 or 1000. The subtotal, management and tax-excluded subtotal items then no longer need their own enumerations. I will compare ray_intg34 with OnOffType.On instead of Chk.Checked. I assume these offsets point at the same ray_eda values that the old TaxKei, TaxKanri and ZeinukiHinmokuKei members held. I still need to confirm that against the enum definitions and the layout data before I trust it. I also need to confirm that OnOffType.On has the same numeric value as Chk.Checked, because saved ray_intg34 values will not change.

I could instead add new named members to NouhinItemDetail for every offset item. That would spread more constants over the enum, though, and SR100 already describes its blocks as offsets. Doing the same thing here keeps the two formats easy to compare. The partner lookup stays "item + 1" in every case, and I keep the offset in brackets before adding 1 so the intent stays readable.

The control flow must not change. The check order stays detail, subtotal, management, tax-excluded subtotal, with the upper member before the lower member in each pair. The return still happens on the first success. A null record still counts as unchecked. A missing partner still goes to CanOutputZeiUchiwake as null. An empty list, or one with no ray_flid 2 records, still ends at return false. I will reword the two comments that mention Kh110 to say ray_flid 2, so they describe what the filter actually does.

Anything else that uses NouhinItemTotal, NouhinItemMng, the Tax* members or Chk needs a look, since those names may be going away elsewhere too. The matching SR100 and SR200 changes move to FWLayoutBase.FlidDataType and the new TyumonItem names in the same way. HR100 probably has other places that compute these item numbers, and they should agree with the offsets used here.

A test should build ray lists and check each of the eight positions on its own. For each, a ray_flid 2 record with ray_intg34 set to the on value, plus a partner at +1 that CanOutputZeiUchiwake accepts, should return true. The same record with the flag off should return false. A matching record with a different ray_flid should be ignored. Other tests should cover an empty list, a checked item whose partner is missing, and a case where an earlier item succeeds so that later items never matter. Comparing the resolved ray_eda numbers with the old enum values would catch an offset mistake.